The system administration page has no way to manage how the business is reached from outside the local network. An administrator cannot see or switch on access from the Internet. There is also nowhere to set up the account the owner uses to view the business report remotely. The system page should load the current Internet-access state along with the health data. It should let an admin open and change that setting and see the refreshed state after saving. It should also let the admin configure the owner's remote report and say where the owner will see it, or what went wrong.

The system page already injects clients for the session, admin and cloud backup. During load it reads monitoring health inside a try that swallows ApiException, so a failing endpoint does not break the page. Cloud actions follow a pattern of a busy flag plus snackbar feedback. Nothing on the page touches remote access or the owner's remote dashboard, yet the contracts probably now expose IRemoteAccessClient and IRemoteDashboardClient.

I plan to inject both clients and keep a nullable RemoteAccessDto field. The page can then show the tunnel status without an extra click. I fill that field in the same guarded block that reads health, with its own try/catch. A server that lacks the feature, or refuses it, then leaves _remote null instead of knocking out the health reading.

For changes I use dialogs, because the settings do not fit inline on this page. RemoteAccessAsync re-reads the current state before it opens RemoteAccessDialog, so the dialog edits what the server has now, not a stale copy. After a non-cancelled close I read the state again, because the tunnel changes state after the save and the dialog's returned data would not show that. RemoteDashboardAsync needs no field. It fetches the current configuration and passes it in. On save it expects a RemoteDashboardDto back. If LastError is set, the error goes out as a warning snackbar. Otherwise a success snackbar says the owner sees the report at OwnerUrl. Both handlers catch ApiException and turn it into a warning snackbar.

The dialogs live under the Reports pages namespace, so the page needs that using. The dialogs themselves, the Razor markup that calls these handlers and shows _remote, and DI registration of the clients probably still need to be written or checked. A dialog cancelled by its close button gives a null Data or Canceled true, and the dashboard pattern match skips both. A save that returns something other than a RemoteDashboardDto shows nothing.

Tests should pin down three things. A failing GetRemoteAccessAsync during load leaves health populated. The access state is fetched again only when the dialog is confirmed. The dashboard snackbar shows LastError with warning severity when it is present, and the OwnerUrl message with success severity otherwise.